Survey grids planned over areas in the eastern half of a UTM zone come out in the wrong projection. For example, a first vertex at longitude 155 lands in zone 57 instead of 56. The zone should always be the one that actually contains the first vertex, so that distances and grid spacing stay correct wherever the user plans.

When GridUI builds its transformation, it picks the UTM zone from the first polygon vertex as (Lng + 186) / 6 and passes that to WGS84_UTM through CInt. CInt rounds to the nearest integer instead of truncating. Longitude 151 gives about 56.17 and so zone 56, which is correct. Longitude 155 gives about 56.83, which CInt rounds up to 57, although 155 lies in zone 56. The formula (lng + 186) / 6 is the same as (lng + 180) / 6 + 1, so it only works if the fraction is dropped. Using Int floors the value and gives exactly that, without touching the rest of the expression. The comment claiming CInt rounds also has to go, since it would become false. The hemisphere choice stays as it is: latitude 0 or above means north.

At an exact zone edge such as longitude 150, the quotient is a whole 56, so both forms agree. Some .5 cases, such as 153, only happen to come out right under CInt because of its rounding rule. A test should place a first vertex at around 155 and check that zone 56 is chosen. It should also keep a low-fraction case such as 151, so both halves of a zone are covered.